The photo viewer form (PhotoViewerForm2) takes its localized captions from a shared global text source. Every other caller has the form's own text set passed in when the form is built. Because of that, the form's title, the print and close buttons, the item label, the five photo variant radio buttons, the preview and captions check boxes, and every group box title can show text that differs from the language or wording the caller asked for. All of the form's captions should come from the text set it was given.

Right now ApplyLocalization reads every caption from Messages. That covers the window Text, butTisk, butZavrit, ItemLabel, rbFoto1 to rbFoto5 (each is the same prefix plus a digit), chkNahled and chkPopisky. It also covers the loop that walks every nested control with GetNextControl and gives each GroupBox the same title. The constructor now takes a LocalizedTexts instance and keeps it in Texts2. The code that formats ItemLabel with the range of items shown also reads from Texts2. So this method is the odd one out: it still reads the shared global while the rest of the form uses the injected set.

The simple fix is to read the same keys from Texts2 and leave everything else alone. That means the skipTexts guard, the "1" to "5" suffixes, the group box loop and the surrounding try/catch all stay as they are. I considered copying Texts2 back into Messages, but that would make every other form's text depend on whichever viewer opened last, so I'm not doing it. The member names in Texts2 need to match the ones on Messages. I probably should confirm that LocalizedTexts has all eight keys, including the group box one.

One edge case is the empty catch. If Texts2 is null or a key is missing, the form quietly keeps its designer defaults ("Tisk", "Položka" and so on), and nothing fails loudly. A test should build the form with a distinct LocalizedTexts and run localization. It should then check that the title, the buttons, the check boxes and each radio button (prefix plus its digit) match that set, that every GroupBox gets the group title, and that skipTexts still updates only the group boxes.